This is a tidy-up of the drum humanizer code, with no change in behaviour. In the stream-timing rule, the single-note case builds its deviation in a temporary local that it then copies, and the multi-note case uses a clumsy second name for what is the same quantity. Near the end of the file, the comment that explains how a drum channel is chosen trails off a closing brace, where it is easy to misread as belonging to the loop. I want the naming made consistent and that comment placed where it reads naturally. The computed timings must stay exactly the same.

In the stream rule, when a run has only one note (n == 1), the code computes a value into a local called dev, sets d.Anchor to 0.35 when the hit is a pick, and then copies dev into d.Dev. For longer runs it builds a separate local, dev2. That one starts as 6.5 or -11.0, alternating by ord and scaled by compress. Non-trills then get the -8.5 to +8.5 ramp, and every run gets Metric(d) * 0.4, +4.0 for picks, +7.0 for a trailing downbeat in non-trills, and streamNoise at 3.6. The name dev2 exists only because dev was already taken in the single-note branch. I'll have that branch assign straight to d.Dev, which frees dev for the multi-note path and removes the awkward suffix.

The thing I have to check is ordering. streamNoise.Next() is stateful, so the order of calls must not change. In the single-note branch the call still happens once, inside the same expression, before continue. The anchor assignment only touches d.Anchor, so moving the d.Dev write ahead of it changes nothing. In the multi-note path the accumulation steps stay in the same order. Floating-point addition order is also unchanged, so the results should be bit-identical.

The channel-detection comment currently hangs off the brace that closes the per-event block. It actually describes the `if (onsAll[9] > 0) return 9;` decision and the candidate loop after it. I'll move it onto its own lines just before that check and finish it with a period. The other files being cleaned up with this, with unused usings removed and a redundant loop copy dropped, are of the same kind. A good test is a golden comparison: humanize a fixed MIDI file with a fixed seed before and after, and confirm that every output tick and velocity matches.